Two things break in document handling. Reading the project of a document with no contact person fails with a null reference error whenever the project has translated names. Cleaning up delivery addresses also goes wrong: extra addresses are not reliably deleted, and none are deleted if the default one comes first. Both should work, with every non-default address deleted and the default kept.

The project getter loads the project lazily. It then walks `projekt.BezeichnungSprachText.Texte` and compares each `st.SprachID` with `Ansprechpartner.SprachID`. When the document has no contact person and the project has translations, this throws. A document without a contact person is a legitimate state. In that case the project should keep its own `Bezeichnung`, so I only check `Ansprechpartner != null` inside the existing condition. I also update the comment so it no longer says a contact person is required.

The delivery address loop is broken in a different way. It runs a fixed number of passes, taken from `Lieferanschriften.Count`, but it always looks at `lieferAnschriften[0]` and never removes anything from the list. If index 0 is the default address, nothing is deleted. Otherwise it calls `Delete()` on the same entry again and again, and the other addresses survive. I change it to walk the index backwards. Each non-default entry is deleted and also removed from `lieferAnschriften`, so the list in memory matches the database. Going backwards keeps the lower indices valid while entries are removed.

The bound comes from the property `Lieferanschriften`, while the indexing uses the field `lieferAnschriften`. Probably the property returns that same list, but I still need to check. If the property reloads or copies the list, the indices could disagree.

Tests should cover three cases: the default address at index 0, the default in the middle, and only the default present. In each case only the default should remain, in the database and in the list. A fourth test should read the project with translations and a null contact person, expecting no exception and the untranslated name.